Tests are meant to begin each run as a first start, but windows opened by earlier tests keep their state: buttons shown, hidden or disabled carry over. The "call" command also presses buttons that a player could not press. Each test should start from freshly made windows. Calling a button that is not interactable should report "<name> is not interactable: nothing to press" instead of running it. The start-screen tests have to match this, so they prove what a real player can and cannot do.

Today Play.Fresh reloads the scene, calls BackToStart and closes every window except Window_Start. Closing is not the same as making a window anew, so whatever an earlier test did to a window's buttons is still there for the next test. The start-screen tests lean on that. The difficulty test clicks Btn_StartDifficult through the UI and checks it is reported as disabled and blocked, but it never checks what "call" does to that button. The restore tests press Btn_ReturnBuy through "call Window_Start Btn_ReturnBuy", even though Window_Start's Init hides that button, so a player never gets to press it there.

Once windows are truly rebuilt, Init runs again each time, and with the stricter call behaviour Btn_ReturnBuy can no longer be reached by "call". I will not drop those tests, because they cover the restore messages "Restore failed" and "Purchases restored". Instead, in both restore tests I run the handler directly, probably through the test class's Start accessor, with a comment saying Init hides the button and its handler is run as the button would run it. Then "look Window_CW" checks the message. In the difficulty test I add a "call" on the disabled Btn_StartDifficult before Btn_StartMiddle and assert the new refusal text, while the mission still stays m1.

Other tests that counted on leftover state need the same care. The in-mission test probably should close Window_AlreadyBuyTip through OnClickNoButton rather than Btn_CloseWindow. The component test probably has to open Btn_Setting before Btn_Language is reachable. Any other test that depends on a window left open or changed earlier still needs a look.